Hover handlers on UI elements react to pointer enter and exit events even when the element is covered by another UI panel, or when the pointer only moves between the element's own children. Tooltips and titles then flicker or show through overlays. Hover should only count when the element, or one of its children, is the topmost UI under the pointer.

Today the shared helper file holds only StatModifier and a few imports. Components such as ShowFixedTitle trust Unity's OnPointerEnter and OnPointerExit directly, so they fire even when something else is drawn on top. I want a small utility, reachable through G.Utils, that keeps a list of every canvas's GraphicRaycaster. It raycasts the event data through all of them and treats results[0] as the top object. I assume that ordering is good enough across canvases, though it probably needs a look when the sorting orders differ. The enter check passes if nothing is hit or the top object is a child of the target. The exit check passes if nothing is hit or the top object is not a child of the target. Using IsChildOf stops moves between children from counting as an exit.

Canvases have to register their raycasters, which is probably what CanvasOverlayPatch does. The hover scripts then have to call these checks. A test should build a canvas with a labeled ShowFixedTitle and confirm that the title appears only when the label is on top, and that it is not hidden by moves within the label's own children.